The contract lookup form opens at 980 by 700 pixels. On common laptop screens its lower edge falls off the screen or behind the taskbar, so the installment and boleto grids at the bottom get cut off. The boleto grid is also too narrow for its columns and needs horizontal scrolling. In the "Contrato selecionado." box, the field captions sit too close to the read-only boxes under them. The form should fit a smaller screen height, use the extra width for the grids, and show every column without scrolling. The captions should sit clear of their fields.

The form lays out everything from the top down with fixed coordinates. There is a 40-pixel title panel, then the "Localizar." group at y 45, 58 high. Under that sits the contracts grid at y 110, 190 high, and the selected-contract group at y 305, 110 high. Both bottom grids are 250 high from y 440, side by side. Parcelas is 620 wide at x 10. Boletos is only 330 wide at x 640. The client area is 980 by 700, which ends ten pixels below those grids. The boleto columns add up to 515 pixels inside a 330-pixel grid, so it always scrolls sideways.

I want a wider, shorter form rather than one that scrolls or docks, because every position here is absolute. Trading height for width keeps the same structure and only means new numbers. I am setting the client area to 1100 by 605. The title panel widens to 1100 and both group boxes to 1080, so they still fill the width, the boxes with a ten-pixel margin. The contracts grid also widens to 1080 but drops to 150 high, and the Nome column gets the extra 100 pixels, going from 460 to 560. Height comes back from four places: the contracts grid, a tighter gap under the search group (the grid moves up to 108), a tighter gap above the bottom grids, and the bottom grids going from 250 to 200 high.

After that, everything below moves up as one block. The selected-contract group starts at 263, five pixels under the contracts grid, which now ends at 258. I also make it 112 high instead of 110. That is because I am changing novoCampo to put each text box 19 pixels below its caption instead of 16, so the AutoSize labels stop crowding their boxes. With that helper used for every field in the group, the lowest row moves down a little, and the extra two pixels of height keep it inside the frame. I should still look at the rows further down to be sure nothing touches the border. The group now ends at 375, so the two captions go to y 377 and the grids to 395. Those grids end at 595, which keeps the same ten-pixel bottom margin inside the 605-high client area.

For the two bottom grids, I split the 1080 pixels more evenly: Parcelas is 560 wide at x 10, and Boletos is 510 wide at x 580, with the "Boletos." caption moving to 580 too. I trim each column by about five pixels. Parcelas comes to 545 against 560, and Boletos to 495 against 510, so both should fit without a scrollbar. If novaGrade leaves the row header visible, that margin may be too small, so I need to check what the helper sets.

The boleto entry form changes along with this one in the same way. Its parcel and boleto grids get shorter, and the controls below them move up, so the two screens stay the same height. Nothing in the event handlers or the data binding depends on these coordinates, so those stay as they are.

This is layout only, so a useful check is a quick form-level test or a manual pass at 100% scaling. It should confirm that no control's bottom edge goes past ClientSize.Height and that no two sibling controls overlap vertically. It should also confirm that neither bottom grid shows a horizontal scrollbar with all its columns visible. I also want to look at it once at a higher DPI, since AutoScaleMode.Font will scale these numbers.